The backup history grid can fail to come up because its hidden Id column is set up with a width of zero. The list of backup files, their times and the delete buttons should load normally, with the Id column present but still hidden.

Both places that build dataGridView2 (the filtered listing and the one bound to SqlHelper.executeAccessSqlReTable(strsql)) add the "id" column through DisplayCol with width 0, then set it invisible. DisplayCol probably assigns that number straight to the column's Width. A WinForms DataGridViewColumn rejects a Width below its MinimumWidth, which defaults to 5, so a zero width probably throws before the grid is ever bound. The column is hidden anyway, so its width has no visible effect. The simplest fix is to pass 5, the smallest value the default minimum accepts.

I could instead lower MinimumWidth or skip the width for hidden columns inside DisplayCol. That would touch a shared helper for one hidden column, and MinimumWidth has its own lower bound. Both call sites need the same edit, since either path can run. A test should open the form down each path and check three things: no exception is raised, the "id" column exists with Visible false, and rows still bind. The delete column probably reads "id" from the row, so deleting should still work.